Several test classes each define their own copy of the same two player actions. One walks up to an object in the room and clicks it with the crosshair. The other clicks an object where the main camera shows it on screen. The diary/board tests, the mirror/PC/frame tests and the puzzle-area tests all repeat these bodies under different names (WalkAndClick, Use, ClickOn, ClickInRoom). The copies could drift apart, and the tests read inconsistently. I want one shared version of each action, used under one name across every test class, with each test's behaviour left unchanged.

The diary and board tests currently carry private helpers. WalkAndClick calls Program.Walk on the found object and then Engine.Click. ClickInRoom converts the object's world position through Camera.main.WorldToScreenPoint and passes it to Engine.ClickAt. ToBoard is built on WalkAndClick. The mirror/PC/frame tests define a static Use with exactly the same body as WalkAndClick. The puzzle-area base class has ClickOn with exactly the same body as ClickInRoom, and its Open repeats the walk-and-click inline before waiting 0.6 seconds. So the project holds the same two actions three or four times under four names. That is the whole problem: nothing is broken, but a later fix to how the player walks or clicks would have to be made in several places.

All of these classes already derive from GameTest, directly or through PuzzleAreaTest. That base already hosts the shared Find, Click and Key helpers, so it is the natural home for two protected statics. I'll call them Use and ClickInRoom, each with a short doc comment. I'm choosing these names over WalkAndClick and ClickOn because Use reads like the player's verb and is already used in the mirror tests. ClickInRoom states plainly that it targets a room object through the camera rather than a UI element, which sets it apart from Click. An extension or a separate helper class would also work, but that means another file and another import for something the base class already does.

In the diary file I'll drop the private WalkAndClick and ClickInRoom. ToBoard, PinCyril and every test call that walked to an object move to Use. ZoomOn and the pin clicks keep calling ClickInRoom, which now resolves to the inherited version. In MirrorPcFrameTests the local Use goes away. In PuzzleAreaTest, ClickOn is removed and Open becomes Use followed by the same 0.6 s run. Every ClickOn call in the puzzle, combination-lock and core-play tests becomes ClickInRoom.

The one edge case is name hiding. If any class kept a private member called Use or ClickInRoom, it would quietly shadow the base helper and might draw a warning. So every local copy has to go, not just be left in place. The bodies must also stay byte-for-byte equivalent so timing doesn't shift. Use performs no extra Engine.Step or Run; callers like ToBoard and Open still add their own waits. ClickInRoom still reads Camera.main at call time. That matters in the diary tests, where the camera is reparented between the player's head and close-ups, so the lookup must not be cached.

No new test is really needed because this is a pure refactor. The existing suites are the check. They pick up the diary, confirm Find("Diary") is null and the diary is open, pin photos, solve the lock and microwave, and click the poisoned pizza under the lid. They should pass unchanged, and they pin down that Use still both walks and clicks. CombinationLockTests clicking ImportantLetter behind the shut door, and the pizza-under-lid check, confirm that ClickInRoom still clicks the screen point without walking.

After the edit I'll search the whole test project for any remaining WalkAndClick, ClickOn or local Use definitions. Some other test class probably has its own copy that I haven't looked at yet, and it would need the same treatment.